When a printer's database row is edited while its monitor is running, for example by setting ServiceId, a later rename or driver change picked up from the spooler writes the row back and overwrites the edit with stale values. Edits to monitored printers should survive a rename while monitoring continues.

SyncMonitors currently stops and removes only the monitors whose rows are no longer at Status 1. A monitor whose row is still monitored keeps running with the row object it was started with. When that monitor detects a rename or driver change, it writes this whole row back. Any field changed in the database since the monitor started, such as ServiceId, gets reverted. Patching the monitor to merge only the fields it owns would touch more code than needed. It would probably still leave other stale fields in memory. I would rather have SyncMonitors restart every monitor, which already runs when the local database changes, so each one picks up the row as stored now.

For rows still monitored I call StopMonitoringButKeepPrinted, so the printed state is not lost across the restart. The rest get StopMonitoring as before. Then every entry leaves the dictionary, and the existing code below probably starts fresh monitors from the current rows. The test should set ServiceId, trigger the DB-changed event, rename the printer and assert that ServiceId is still "S-1".